The caption brush, caption pen, background colour, caption font and caption text colour that this UI class uses for drawing are declared but never given values, so they stay null or empty. This panel's caption and background should paint in the standard look from the shared style sheet.

The static members ACTIVE_CAPTION_BRUSH, ACTIVE_CAPTION_PEN, BACKGROUND_COLOR, CAPTION_FONT and CAPTION_TEXT_COLOR are declared with no initializer. The reference types stay null and the Color fields stay default. Any paint code that reads them then has nothing usable. DUMMY_STRING, the one member next to them that has a value, has its value inline. Another file in this set also fills in statics where they are declared, such as STATUS_PANEL_HEIGHT and sourceLocale. So I am taking the same approach here and not adding a static constructor.

Each field takes its value from StyleSheet.getSingleton(). The brush and pen come from getStandardBrush(3) and getStandardPen(10). The font comes from getCaptionFont(), the background from getToolbarColor(), and the caption text colour from getExplorerBorderColor(). One thing still needs a look: field initializers run when the type is first initialized, so the StyleSheet singleton must be usable by then. A test should build the control, paint it, and check that none of these fields is null or default.